The shared helper class behind the operations in the GoogleSheets namespace is called `Util`, which says nothing about its role. Among other things, it hands the request context to the error helper at the start of every operation. The helper is getting a clearer name. Every operation, including the web search one, has to use the new name and still build the same request URLs as before.

The search operation's Execute calls the helper statically throughout. It calls `Util.s()` and `Util.OU(context, null)` for the error preamble. It calls `Util.fY` to skip empty inputs, and `Util.fV` on the search text, start and API key before appending them to the URL. The results size is lowercased and appended without `fV`, and so is the safe-search value. The class is being renamed to `ErrorContext`, so every one of these references has to follow or the project stops compiling. The same renaming has to happen in the other operations that share this preamble, such as the insert, update, delete and query ones, and probably in more files.

I could leave a thin `Util` that forwards to the renamed class and touch nothing here. That keeps two names for one thing, so I'd rather update each call site directly. The member names `s`, `OU`, `fY`, `fV` and `fD` stay as they are. Their meaning is unclear, and renaming them is a separate job. This is purely mechanical: the preamble still calls `OU` when `s()` holds, and the `apikey` check still reads the input a second time. A test should pin down the composed URL. The `q` value should be encoded, and `rsz` lowercased. The `start`, `safe` and `key` parts should appear only when their inputs are non-empty, exactly as before.